The tests duplicate two things across files. Each one builds its own path to the stubs' log under HOME. Each one also reads a message box's text from Mono's internal msgbox_text field, since that text is drawn rather than held by any control. In the privacy tests this shows up as their own log path and their own box-text collection. I want these tests to rely on one shared definition of both. Then a change to the log's location, or to how message-box text is read, is made in one place.

PrivacyTests keeps a static Log path built from HOME and "evdera-stubs.log". It deletes that file in the constructor, and Ran reads it to find the "PowerShell ran" lines. Answer passes Helpers.Answer a callback that pulls msgbox_text off each window, adds it to boxes, and replies OK. The scan tests and the settings tests build the same log path themselves. The scan tests also carry a private Said helper that special-cases MessageBoxForm. Another test reads msgbox_text directly.

I'm moving both concerns into Helpers. StubLog becomes the one place that names the log. Text returns msgbox_text when the window's type name is MessageBoxForm, and otherwise walks the controls as before. Helpers.Answer already returns the texts it collects, probably through Text. So in this file, Answer only needs to reply OK and append what comes back to boxes. That is simpler than keeping a per-test collector, and it drops the duplicate knowledge of the Mono field here. Said goes away in the scan tests, and the direct field read elsewhere becomes Helpers.Text.

One edge case: the old callback assumed every window it saw was a message box, and Get would have failed on any other window. Now any window is turned into text, so boxes may also hold texts of other windows. Assertions that look for a message in boxes should still hold, but ordering or count checks need a look.

The privacy tests should keep passing unchanged. Deleting and reading the log through StubLog must hit the same file, and the asserted box messages must still be found.